The PIM interfaces still declare GetPIMSignonInfo as returning IProxyNamedValues from the BelreVan namespace. That no longer matches the common interop library other components use. The sync and async interfaces should return that library's IProxyNamedValues so callers and implementers agree on one type.

Both interfaces in Proxy.Identity.PIMInterfaceLib declare GetPIMSignonInfo with the named-values type qualified by BelreVan. The synchronous one returns BelreVan.IProxyNamedValues directly. The asynchronous one returns Task<BelreVan.IProxyNamedValues>. The common library is probably PRXCMNLib, and I want the signatures to name its IProxyNamedValues so implementations and consumers build against the same interop type. I could keep BelreVan as an alias pointing at the new library. I'd rather qualify the type explicitly so the contract says which assembly it means. The other members stay as they are: the UPN and LDAPS getters and the membership lookup.

This is an interface change, so every implementer of either interface has to change to the new return type. Callers that keep the returned object in a BelreVan-typed variable have to change too. Project references need a look to make sure PRXCMNLib is referenced and BelreVan is dropped where nothing uses it any more. A test should call GetPIMSignonInfo through both interfaces and check that the result is a PRXCMNLib.IProxyNamedValues carrying the expected signon values.